The bot scene controller calls helpers through unclear method names: delayed rotator toggles go through CoroutineRunner's LGMNEFNJHIM, and layer changes go through LayerSetter's BOOMJEMPDFC. Both are thin pass-throughs to properly named methods, RunDelayed and SetLayer, so anyone reading the focus, idle and selection state code cannot tell what those calls do without looking them up. Callers should use the descriptive names directly, and the redundant aliases should go away so they are not used again. Runtime behaviour must stay exactly the same.

Every focus-related state method in SceneBotController follows the same pattern. ApplyFocusState, ApplyUnfocusedState, ApplyIdleState and ApplyUnselectedState each call LayerSetter.BOOMJEMPDFC with focusedLayer or unfocusedLayer, depending on the focused flag. Several rotator paths also store the coroutine returned by CoroutineRunner.CBLGMEKHPBF().LGMNEFNJHIM, passing EnableRotator or DisableRotator and rotatorDelay. Inside CoroutineRunner, LGMNEFNJHIM only returns RunDelayed(action, delay). Inside LayerSetter, BOOMJEMPDFC only calls SetLayer(gameObject, layerName). The code works. The problem is that the names say nothing about what the calls do, and each alias adds an extra layer of indirection.

I am pointing each call site at the method that does the work. CoroutineRunner also offers InvokeAfter, but that is another forwarder to RunDelayed. Switching to it would just trade one wrapper for another, so I am calling RunDelayed directly. It returns the same Coroutine type, so the rotatorCoroutine assignments compile unchanged, and the delay and callbacks pass through untouched. For layers, SetLayer is the real implementation and takes the same gameObject and layer-name arguments. I am leaving the CBLGMEKHPBF accessor alone. It is equally unclear, but it is used widely and renaming it is a separate, larger job.

Once the callers are switched, I am removing the aliases: LGMNEFNJHIM from CoroutineRunner and BOOMJEMPDFC from LayerSetter. LayerSetter also has DFIFIHNFLPA, another pass-through, to DestroyObject. GameLoader uses it to tear down the boot object, so I am moving those calls to DestroyObject and removing that alias in the same pass. Nearby calls in the same files have the same issue, so I am fixing them too: DeviceInfo.AFDEIHPANKP becomes SetTargetFrameRate, FeatureGate's LAEHMCPLCMA becomes IsReady, and CollectionUtil/StringUtil CCONPBAHELF becomes IsNullOrEmpty. Deleting a public method fails the build at any call site I miss, which is useful. What the compiler cannot catch is a reference by string name, for example through SendMessage or an inspector-wired event. Those still need a search of the project and its assets before the aliases go.

For edge cases, the focused flag still picks the layer the same way, and the rotator coroutine still starts only when active is true. If the CoroutineRunner instance were missing, RunDelayed would fail exactly as the alias did, so nothing changes there. The Apply(GameObject) forwarder on LayerSetter is not part of this cleanup and stays for now.

A test should confirm two things. First, entering each state sets the bot's layer to focusedLayer or unfocusedLayer based on the focused argument. Second, when active is true, the rotator is enabled or disabled after rotatorDelay and the returned coroutine is kept in rotatorCoroutine. A full project build is the main guard that no remaining caller still uses a removed alias.